Several mutation operators work out the reflection name of a declared type (a generic one such as Box<T> becomes Box`1) by repeating the same inline expression before looking it up with findType. The copies can drift apart, and any fix would have to be made in each one. The rule should live in one shared place that all operators use, with lookups behaving as they do today.

In this operator base, the visiting code looks up currentType twice, once for the node being entered and once for aux while walking back up. Both times it builds the name inline: if the TypeDeclaration has templates, it appends a backquote and Templates.Count to Name, otherwise it uses Name. The other operators repeat the same ternary before calling findType. I'll put it in a protected static method on this class so that the operators that probably derive from it can call it directly, and replace each inline copy. I won't push the rule into project.findType itself. It takes a plain string that other callers may already pass in reflection form, and changing its contract would reach further than this cleanup should.

The behaviour has to stay the same. A non-generic type keeps its bare name, and a generic one gets the backquote and its parameter count. In the same pass, one operator writes out a field's C# type with its own CSharpCodeProvider call. TypeGenerator.typeName already does that, so I'll make it public and call it there. Tests should check that a non-generic class resolves by its plain name, that Box<T> resolves as Box`1, and that a two-parameter generic resolves as its name followed by `2.